The enemy behaviour scripts, starting with the arrow enemy (enemyFlecha), are very hard to read. Every use of the rigidbody, transform or game object is wrapped in an explicit cast of `this` to a Component. Simple float comparisons are widened to double for no clear reason. This noise buries the actual movement and death logic and makes edits error-prone. I want these scripts cleaned up so the logic reads plainly, with gameplay behaviour left exactly as it is: same velocities, same spin, same destroy height, same tagging on death.

Right now enemyFlecha reaches every member through `((UnityEngine.Component)this)`. That covers `rigidbody2D.velocity`, `angularVelocity`, `isKinematic`, `transform.position` and `gameObject`. The tag change even goes through `((UnityEngine.Component)((UnityEngine.Component)this).transform).tag`. The death-fall check casts `transform.position.y` to double and compares it with -2.0. None of this changes meaning. The class derives from MonoBehaviour, which is a Component, so these accessors are inherited and an unqualified `rigidbody2D` or `transform` binds to the same property. Transform is itself a Component, so `.tag` needs no cast either.

The one thing I have to confirm before dropping the casts is shadowing. If enemyFlecha declared its own field or property named `rigidbody2D`, `transform` or `gameObject`, the unqualified name would bind to that member instead, and behaviour would silently change. I'll check the class members, and probably the other enemy classes getting the same treatment. The comparison is the other subtle spot. A float widened to double keeps its exact value, and -2 is exactly representable in both types, so `transform.position.y < -2f` gives the same result as the double version for every input, including NaN.

I'm doing this as a plain mechanical simplification, not a restructure, for example caching the rigidbody in a field. Caching would change when the component lookup happens and widen the scope. Here I only want identical semantics with less noise. The same pattern appears in the other enemy scripts: enemyRata, enemyPajaro, enemyBall and enemySpider. They also have casts on `audio` and `SendMessage`, and enemySpider has double-cast timer comparisons. I'll apply the same rewrite there so the scripts stay consistent.

A test should fix the existing behaviour in place. In the death state, each update lowers y-velocity by 0.125 and adds 40 to angular velocity. The object is destroyed only once y drops below -2, and not at exactly -2. Outside that state, the rigidbody velocity takes both the x and y components of the `velocity` field. `Die` sets the state to "death", makes the body kinematic, sets y-velocity to 3 and sets the tag to "Untagged".